The Garderel product download never ends when a page keeps failing after a full page of 500 products has been read. Every failure just asks for the same page again, so one broken page hangs the whole sync. A failing page should get one more try. If it still fails, the download should stop, keep the products already read, write them to the output file and report success, so the sync finishes with partial data.

Today the loop in the Garderel download runs while `_ilosc == 500`. `_page` advances only on a good page. A GraphQL error, a non-200 reply or an exception leaves both `_ilosc` and `_page` as they were, so after a full page the same page is requested forever. Setting `_ilosc` to 0 on failure would also stop it, but then a page that failed because the token expired would get no second chance. The re-sign-in through `GetAuthGraphQL` exists for exactly that case. So I add a per-page try counter, `_proby`. It goes up at the top of each pass and back to zero when a page succeeds, and the loop also needs `_proby < 2`. That gives each page one retry and resets the budget for the next page. The comments that promise a retry get "once" added to them.

The test needs a local server that answers the token request, gives 500 SKUs for `currentPage: 1` and returns status 500 for everything else. I swap the `Endpoint` static through reflection and restore it in `finally`. The call runs in a task with a 60-second wait, so a regression fails the test instead of hanging the suite. The test expects `true`, because the failing page here is a non-200 reply, which on that path only triggers a new sign-in. It also expects the file to contain `G-499`, which proves the first page is written. Building the page needs `System.Linq`.